Several gameplay bugs need regression tests before they are fixed. Bonus blocks come at the wrong rate at low rounds, a level-three bonus round spawns an extra block, spawns meant to prevent a game over can still crush the player, and mute does nothing. Today a test can only load the scene, run commands and read fields. It cannot put the board into an exact layout, set the round, or call the spawn logic directly, so these cases cannot be pinned down.

Right now the scene test helper loads a fresh scene with a repeatable board and empty PlayerPrefs, and it reads private GameController fields through HostScreen.Field. Nothing lets a test write state or call the internal spawn checks such as GetIfBlockSpawnAvailable or SpawnLevelCube. I will add three things, all by reflection on GameController. The first writes a non-public instance field, so a test can set round. The second invokes a method by name, picking the first one whose parameter count matches. That breaks if overloads share a count, so tests must be written with that in mind. Because it goes through Invoke, out arguments come back in the array, and a lone null has to be wrapped as new object[] { null }.

The third lays out a board from strings given top row first, so row y maps to coordinate y = rows.Length - 1 - y. I build it through the game's own Clear, SpawnBlockAtCoodinate (the false and true flag for B and X), SpawnBombAtCoodinate and SpawnCrossBombAtCoordinate, not by placing objects by hand, so whatever bookkeeping those methods do stays consistent. After Clear I add the player back to allCube. That Clear drops the player from allCube is an inference, and it still needs a look. Then I wait a second for moves to settle. Tests should pin the prevent-game-over refusal only when the flag is set, a single plain bonus block at round 81, exactly one X at (2,2) at round 361, and mute toggling sound off and on.